Two report behaviours are wrong. Filtering customers by referral date lets through customers with an empty in/out-bound list, and drops customers with even one referral outside the range or by someone else. Renaming a report never finds a real name clash, because stored titles carry a file extension. The filter should keep customers with at least one matching referral, and renames should detect duplicates correctly.

In the ReferralDate case the filter requires `InOutBounds != null` and then uses `All(...)` over the entries, checking that `ReferById == UserIdOrParentId` and that `Created_at` falls between `request.From` and `request.To`. `All` is true for an empty collection, so a customer with an empty list passes. A customer with one matching referral plus any non-matching entry, such as a referral from another user or one outside the range, fails. The filter means "referred by this user in the range", so `Any` with the same predicate is right. Empty lists then fail, and mixed lists pass whenever one entry matches. I keep the null check. The report services nearby are also bounding their queries by `request.From`/`request.To`, so this fits that work.

The rename duplicate check compares `updateReportDto.Title` lowercased against `r.Title` lowercased. Stored titles include an extension, so a bare new title never matches an existing one. I append `Path.GetExtension(report.URL)` before lowercasing, so the check tests the name the report will actually get. The other services take the extension from `report.Title`; this one uses the URL. I still need to confirm the rename further down uses that same extension. The check stays case-insensitive and still runs across all users' reports. Tests should cover an empty-list customer being excluded, a mixed-list customer being included, and a rename to an existing name with the same extension returning the conflict.